The Vortalreceiver service's GetFenlalioPackageByRideUniqueIdentifier returns a package as serialized XML text. A client that deserializes that text does not get back the party details (the "From" and "DeliverTo" parties: unique identifier, external id, procedure document id), because those parties are not entities and do not make it through the XML round trip. Callers need the package they read back to match what is stored, including the sending party and the linked receipt. There should also be an end-to-end test against the hosted service covering persisting a receipt and reading the package for a ride.

The package entity already fills its From and DeliverTo parties from a data record. It checks each column with DataRecordValues.HasColumn and skips it when it is DBNull, so loading from the database works. The weak point is the XML path. GetFenlalioPackageByRideUniqueIdentifier answers with SerializedPackage text. FenlalioPackageParty is a plain holder rather than an entity, so the generic element serialization in the base class probably does not know how to write or read it. I think this is why party values get lost on the client side, though I still need to confirm how the base handles non-entity fields.

I could make the party a full entity with its own serialization config, but that pulls a small value holder into the entity machinery. A cheaper option is to override SerializeFieldAsXmlElement and DeserializeFieldFromXmlElement on the package. The override handles only the fieldNames "From" and "DeliverTo" and passes every other field to the base implementation. That keeps the receipt and the scalar fields on the existing path. It also matches the "Xml" naming the base hooks already use, so the serialization config needs no change.

I write each party as a single element named by elementName and put its values in attributes. PartyUniqueIdentifier and PartyExternalId are written only when they are not null. ProcedureDocumentId is always written with the invariant culture, so a culture-specific number format on either side cannot break it. On read, a missing string attribute comes back as null, which matches the nulls I skipped when writing. A missing ProcedureDocumentId falls back to "0" before long.Parse. Reading goes into the existing From/DeliverTo instances. That assumes the entity constructs them up front, and the data-record path seems to rely on the same thing. The new code needs System.Xml, System.Globalization and the serialization namespace for ElementXmlSerializationConfig.

There is an edge case I should check. My override of DeserializeFieldFromXmlElement only reads attributes and does not advance the reader. If the base loop expects the field handler to consume the element, the element should be empty, because I never write child content. I still need to see how the base moves past an element after calling the hook.

For the test, I use the host-based integration fixture. It starts StandInWebHost with the community host and calls PersistReceipt through VortalreceiverServiceClient, aliased so it cannot be confused with the CommonLibrary client of the same name. It then reads the new receipt's Id from FenlalioReceipt and inserts a FenlalioPackage row for 'RIDE-059' linked to that receipt. The test fetches the package by ride and deletes both rows before asserting, so a failed assertion does not leave data behind. Finally it deserializes with BaseEntityDeserializer.

The assertions check that PackageReference, UniqueIdentifier and From.PartyUniqueIdentifier survive, which is the behaviour being fixed. They also check the nested Receipt's Description and CompanyCode. That shows the receipt persisted through the service is the one joined to the package, and that the delegation to the base serialization still carries the nested entity.